The alarm table code calls the accessors on its bound-variable helper (mdf) through cryptic names such as tiu, tiw, tix, tiv, tit, ktx, ktz and kuf. A reader cannot tell from these which one checks whether an alarm id or group is bound, which reads a value and which writes the row or validity flag. That makes the selection and row-sync logic hard to review and easy to break. The accessors should carry names that say what they do, with all callers updated, and with no change at all to runtime behaviour.

Today the table reaches its bound alarm variables only through mdf. In the selection-restore path, it checks tiu to see whether an alarm id is bound. It then masks tis to the low 16 bits into sel and, if tiw says a group is bound, copies tix into sem. When the selection is pushed out, it sets client data first and then calls tiv, tit, ktx and ktz with the group, id, row and validity. Elsewhere it reads kuf when kug is true to get the bound row. On the helper side, tiu and tiw only compare tir or tiq against the shared NullObject, ktx writes the row as a float at index 10, and ktz applies the flag at index 11. The logic is sound. The names are the problem.

These names map cleanly. tiu becomes HasAlarmId and tiw becomes HasAlarmGroup. tix becomes GetAlarmGroup, tiv becomes SetAlarmGroup and tit becomes SetAlarmId. ktx becomes SetRow, ktz becomes SetValid, kuf becomes GetRow, and ktu on the helper becomes GetValid. I am renaming in place rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave two names for every operation, and the cryptic ones would keep getting called. A straight rename keeps a single entry point. I am leaving kug and tis alone for now. Their meaning follows from their use next to GetRow and the id mask, but I would rather keep this rename to the set I can state with confidence.

Because the methods are public virtual, every override has to be renamed with them, and so does every caller in other files. Any subclass that still overrides an old name would fail to compile, which at least makes the miss loud. I still need to search the project for remaining uses of the old names, including calls on other instances of this helper type.

Behaviour must be identical. The call order in the setter block stays: SetClientData comes before group, id, row and validity, as the comment there requires. The 65535 mask on the id is untouched. The group copy still happens only when HasAlarmGroup is true. The fallback to rvb.sbb plus the offset, used when kug is false, is unchanged. The same goes for the svt calls guarded by HasAlarmId, both after clamping to alarmCount - 1 and when rowCount exceeds sqb.

A test should pin down three things. With an id bound to 0x12345, the restored selection id is 0x2345, and the group is copied only when a group is bound. Pushing a selection writes row and validity to their slots after client data. When the row binding is present, the selected row and the selectionChanged flag come from GetRow.